When a session is exported to CSV, the usual completion or error handling never runs, and the CSV-specific handlers stay attached to the shared exporter. Repeated exports can therefore pile up stale handlers. Each CSV export should report its outcome once and leave nothing attached.

Right now the CSV path calls _csvSessionExporter.ExportCsv, copies LastException, and immediately calls UnSubscribeEvents. That helper only detaches OnExportTaskCompleted, OnExportProgressChanged and OnExportErrorOccurred. The CSV completion and error handlers, which are probably attached earlier in the method, stay on _csvSessionExporter. ExportCsv runs on the calling thread and returns a bool, so those handlers most likely never fire for this call either. I'll check whether the exporter raises the events itself. My fix is to branch on the result: call OnCsvExportTaskCompleted on success, and OnCsvExportErrorOccurred with LastException and its message on failure. Both handlers already unsubscribe the exporter.

UnSubscribeEvents also has to detach OnCsvExportTaskCompleted and OnCsvExportErrorOccurred. The `-=` operator is harmless when a handler isn't attached, so the general export path is unaffected. The failure branch dereferences LastException, so I need to confirm that ExportCsv always sets it whenever it returns false. A test should run two CSV exports in a row, one that succeeds and one that fails. It should check that each outcome handler fires exactly once per export and that no handlers remain attached afterwards.